Two round-trip problems in the common data-exchange helpers. First, GetParticipantName1 returns an empty name when a job's first participant link is not of type "CON", even if another link is. It should find the job's "CON" participant wherever it sits among the links. Second, formatted times with small millisecond values come back wrong from GetTimeCtrModel: 5 ms is read back as 50. The millisecond value should survive formatting and reparsing unchanged.

GetParticipantName1 first gets a single job participant link, jpx, and returns an empty string when there is none. It then looks up a participant whose P_PK matches jpx.JPX_Participant_REF and whose P_Type is "CON". A job can have several rows in m_model.Jobpxs, so if the one picked is a non-"CON" participant, the name is lost. Adding a type filter to that first pick would not help, because the type lives on the participant, not on the link. So I walk every link whose JPX_Job_FK equals jobId, resolve each to a "CON" participant or null, and take the first non-null one. I leave the existing jpx guard alone; it still returns empty when the job has no link at all.

The time formatter appends milliseconds unpadded. The comment already says 5 produces "…:05.5" and GetTimeCtrModel reads that back as 50. The fix belongs in the formatter: a format of "000" makes 5 come out as ".005", and the comment is updated to match. Tests should cover a job whose "CON" participant is on a later link, and check that 5, 50 and 123 ms each survive formatting and reparsing through GetTimeCtrModel.